Several single-statement if blocks in BossBattleRankPanel leave out braces: the open-or-create check and the two label updates for rank and damage. This is risky when someone adds a line later. Bring them in line with the braces-always style without changing behaviour.

Right now the static show method looks up the panel with FindUISceneByType and, if it gets null, opens it with OpenScene. That opening statement is the unbraced body of the if. Next comes a blank-free SetActive call, which reads as though it might belong to the condition. UpdateMyRank and UpdateMyHurt work the same way. Each guards a single assignment to a UILabel's text, found by child name ("MyRank", "MyHurt"), with an unbraced `if (panel != null)`. Nothing is broken today. The hazard is that a second statement added under any of these ifs would quietly run unconditionally. In the update methods that could mean dereferencing a null panel.

I am only wrapping each body in braces and adding a blank line after the first block so SetActive reads as clearly separate. I am not restructuring this into early returns or null-conditional access, because the goal is formatting, and the logic should stay exactly as it is. No test needs new assertions. Existing behaviour with and without an open panel should be unchanged. The other files in this pass probably get the same treatment.